The exercises in this file no longer line up with the shared API the rest of the project now uses. Hints and explanations, placement positions and the delay pool are still reached through older call forms. Worse, the fraction comparison exercise decides between "two equal values" and "offset values" by comparing the placement's content against a layout, not its position. So the Wide layout probably never gets its equal pair. Please bring these exercises in line with the other sheets so they build against the current API. The Wide layout must reliably show equal fractions, and other layouts must show shifted ones.

Several exercises here fill a TweenSettings model. They take the ease from Deck.Next(), the duration from a selector's Pick(), and the delay from Pool.Next(). The fraction comparison exercise sets its Hint and Explanation through SetHint and SetExplanation calls. In SetValue it gives the owner model a position through SetPosition(Parent()), then branches on Owner().Content() == Core2.Layout.Wide. The Wide branch builds a pair with CreateSimplePair, and every other layout uses CreateOffsetPair. Both go through GenerateUnique against the 20-entry recentPairs list.

That branch condition is the real defect. Content() is the item's text. The other sheets record it in their history with ((ContentItem)text).Content(). It is not the layout the placement was given. Comparing it to Layout.Wide asks the wrong question. The position was written through SetPosition but never read back, so the comment above the branch ("The Wide layout shows two equal values") probably does not hold at runtime. The same mistake appears in the multiplication puzzles, and they are moving to read the position back.

The other sheets now treat Position, Hint and Explanation as properties, and they draw delays with Pool.Pick(). I'll do the same here. Hint and Explanation become assignments, the owner's placement is written with Position = Parent(), and the branch compares Owner().Position with Layout.Wide. Each Pool.Next() becomes Pool.Pick(), in the constructor-time setup, in BuildQuestion, and in the factor and anchor SetValue methods. Deck.Next() stays as it is, because the Deck calls in the other files still use Next.

One option is to keep the old call forms and fix only the comparison, perhaps by comparing against a stored local copy of Parent(). But the shared types are moving to the property form, and the old members may not survive. Reading the value back from the model also keeps one source of truth: the same object that is rendered decides which pair is generated. So I'd rather read Owner().Position directly.

Two things need care. First, setting the position and reading it back both go through ((Stopwatch<Placement>)this).Owner(). That only works if Owner() returns the same model instance both times. Right after Model(TimedExerciseBase.Model(level)) I expect it does, but I should check. Second, the factor and anchor exercises read their index back from the model after Duration is set. The order of Duration against Ease, Delay and Scale must stay as it is. Only the delay source changes, so those read-backs should be unaffected. I should also check whether any other caller in the project still uses SetHint, SetExplanation, SetPosition or Pool.Next, since those would break in the same way.

A test should force Parent() to return Layout.Wide and check that SetValue produces two equal fractions. It should then force a non-Wide layout and check that the second numerator differs by 1 to 3 over the same denominator. That pins down the branch that was wrong. Smaller checks should confirm that Hint and Explanation read back the strings assigned in the constructor, that the owner model's Position equals Parent() after SetValue, and that each TweenSettings delay is a value the pool actually contains.